Uploading or importing a configuration works on a cloned device, but the cloned protocols come back without their description and without their MQTT-style topics, so topics the user set up silently vanish. A protocol with no topic list also seems to serialize to a shorter byte stream than the device expects. Cloning should keep everything, and the download format should stay stable.

Protocol.Clone copies CommandCount, MaxCommandCount, NodeMaxNum, the parameter and a deep copy of the nodes, but it never copies Description and never touches topics. Anything that works on the clone therefore loses them. I will copy Description and rebuild topics as a fresh ObservableCollection, cloning each topic and pointing its Parent and MonitorParent at the new protocol, the same way the nodes loop does. Sharing the original topic instances would be simpler, but edits to the clone would then leak back into the source, and change tracking would go up the wrong parent chain. When the source topics is null, the clone still gets an empty collection.

In GetBytes, when the branch's condition fails, nothing is written today. That is probably the null-topics case, and it leaves a hole in the layout the parser expects, so I will write a single zero byte there instead. Tests should check that a cloned protocol keeps its Description and has independent topics. They should also round-trip one device with a topic and one with topics set to null.